The code that builds the PDF font name (FStr) from a Windows font's face name keeps its running count of kept characters in a variable called `channel`. That name says nothing about what the variable holds, and it makes the filtering loop and the later multibyte conversion hard to follow. The variable should get a name that states it is the length of the cleaned-up name. Behaviour must stay exactly the same.

The loop walks `LFont.lfFaceName`. It copies each character into `sLFont` unless the character is a space or one of the PDF delimiters ( ) [ ] < >, because FStr is written as a PDF name after "/FontName/" and "/BaseFont/". `channel` goes up with every character and goes back down for each one that is dropped, so it always holds the number of characters kept. In the multibyte branch it is passed as the source length to `WideCharToMultiByte` with an output cap of 100, and then it is set to `nWrite`. Finally it gives the length for `new string(sLFont, 0, ...)`. So it is a name length throughout. "channel" points to audio or stream channels and misleads anyone reading the code. The comment even has to explain it.

I'll rename it to `NameLen` and update every use in the same step: the declaration, the for-loop header, the decrement, the index into `sLFont`, the conversion call, the `nWrite` assignment, the string construction, and the explanatory comment. It is a local, so no other file depends on it. I'll check the rest of the method for any other use I haven't caught. The logic is untouched, so existing output tests for font names should still pass. A useful test checks that a face name with spaces and delimiters yields the stripped FStr.